In the synchronized list wrapper, IndexOf and the indexer getter read the underlying list without taking SyncRoot, while writes do lock. A reader can therefore see a list in the middle of being changed by another thread. These reads should be consistent with writes.

Right now Add, Insert and the indexer setter take SyncRoot, but Contains, IndexOf and the getter of this[int] call straight into List. The doc comment admits these reads can run alongside a locked write. For IndexOf and the indexed get, that can produce a stale index or an out-of-range access while another thread is inserting or removing. I want both reads to lock SyncRoot the same way the writes do. The generic wrapper has the same two members and needs the identical fix, along with its own comment, so the two classes stay aligned.

Contains keeps reading without the lock for now, and I need to rewrite the summary so it states exactly which members lock and which do not. Taking the plain lock is simpler than switching to a reader/writer lock, and it matches the way the writes already work. The monitor is re-entrant, so nested calls on the same thread will not deadlock. A test should run IndexOf and index reads on one thread while another thread inserts and removes items, and check that no exception occurs and every result matches a real state of the list.